Encoding a numeric segment accepts a value one too large. If a field is n bits wide, the value 2^n passes the range check even though it does not fit. The segment then overflows instead of failing with the "Number is too large" error.

Callers also have no named way to say which EPC scheme they want or which segment they are setting. They must pass bare header bytes and segment positions.

Wanted: out-of-range numbers are rejected exactly at the field's limit. Scheme header values and per-scheme segment positions can be referred to by name, so tag classes and user code stop depending on magic numbers.

The range check in the numeric-segment path computes max as 1 shifted left by maxBitLen. It throws EPCTagEngineException with Error_NumberTooLarge only when val is greater than max. But max is itself the first value that needs maxBitLen + 1 bits. So val equal to max gets through, and when it is packed into the field the top bit cannot be stored. It is probably truncated to zero or spills into the next field. The fix is to reject val >= max, which makes the largest accepted value 2^maxBitLen − 1. I'm keeping the shift-based bound rather than building a bit mask, because the comparison is the only thing that is wrong.

One edge I still need to check is what maxBitLen can reach. In C#, shifting a ulong by 64 uses only the low six bits of the count. So 1 << 64 gives 1, and the check would then reject almost everything. Shorter fields are unaffected. I should look at the callers to confirm no segment ever passes 64 here, or else guard that case separately. The separate decimal-string parser, strtou64, already guards against ulong overflow on its own, so the bit-width check is what decides whether a value fits.

The second need comes from the new per-scheme classes and the tag wrappers. They call base constructors with EPCTagEngine.EPC_SGTIN_96 and similar, and callers pick segments with names like EPCTagEngine.EPC_SGTIN_SEGMENT_COMPANY_PREFIX. So I'm adding public const bytes for each header: SGTIN 96/198, SSCC, SGLN 96/195, GRAI 96/170, GIAI 96/202, GSRN, GDTI 96/113, GID and USDOD.

Each of these constants is defined by casting the matching Scheme_Header member, so the header values exist in only one place. Making them bytes rather than using the enum directly means the engine constructor that takes a header, and the scheme base constructor, can take them without casts at every call site. GSRNP sits in the enum but gets no constant for now. GSRN, GID and USDOD map to enum members without a size suffix.

The segment indices are plain ints numbered from zero, in the order the scheme classes list their segment names. For example, SGTIN is company prefix, item reference, serial. SSCC has only two named indices, because its third segment is reserved. GIAI, GSRN and USDOD likewise have two. GID uses general manager number, object class and serial. I'm not introducing a separate enum for the segments, because SetSegment takes an int index and the same small numbers repeat across schemes. The constants go in the class next to the Scheme_Header enum, so callers reach them through EPCTagEngine. Anything still using literal headers or indices should probably be switched over, but that is follow-up.

Tests should pin the boundary: a value of 2^n − 1 encodes, and 2^n fails with Error_NumberTooLarge. Building an SGTIN-96 through the named segment index and the setters should round-trip to the known hex "3074257BF7194E4000001A85". Constructing the engine from the named header constant should work, and it should reject a bad filter.